In the N farm limit calculation's edit screen, the Area tab has a grid for areas outside the zone. When a user opens that tab, the outside grid also lists areas that lie inside the zone. The same area then seems to be counted as both inside and outside, and a user cannot trust the split the calculation rests on. The outside grid should list only the outside areas. A calculation whose only area is inside should show an empty outside grid. We also need a lasting check that opens the screen the way a user does.

The outside grid on frmEditFarmLimit is called gridAreaOutside. When the Area tab opens, it shows rows for areas whose NvZone marks them as inside. Probably it binds to the calculation's full area list and never filters it, or its filter only takes effect on some path a user does not take when switching tabs. I still need to find where that grid gets its data and how it tells inside from outside before I decide where the filter belongs. The fix should go where the grid is filled, not in the data loading, because the inside grid still needs the same areas.

The test needs to reach the grid the way a user does. It turns on the PlugIn1 bit in Settings.Shared.Plugins, which the NVZ menu probably needs. It saves a Calculation for 2033 and one Area on it named "Inside 3301" with NvZone 0. It opens the Nvz_Nfl_Index listing and runs EditItem on that calculation. Inside frmEditFarmLimit it selects the "Area" tab on tbcTabs and lets Application.DoEvents run, because the grid may only bind or filter once its tab is shown. Reading the grid before that could pass for the wrong reason.

I count rows with Rows.GetRowCount(DataGridViewElementStates.Visible), not Rows.Count. That way the check holds whether the fix removes rows or only hides them. The expected count is 0, and starting the count at -1 makes the test fail if the handler never runs. This test lives in the class that also covers CTS UK dates, merged-holding notes and farm limit deletion, so its summary should now mention the area grids. An edge worth keeping in mind is a mix of inside and outside areas, where the outside grid should still show the outside ones. This test only pins down the inside-only case.